The level tests' base class gets into level 1 by telling the chapter manager to load the main chapter directly. That skips the path a player takes: start screen, role select, pet select, level map. It also keeps its own object-laying helper with a signature that differs from the shared one. The level tests should enter level 1 the same way a player does and the same way the level-select tests do. Then a break in that menu path shows up in every level test, and the helpers for laying scene objects stay consistent across the suite.

Today LevelTest's setup clears savePassChapterI and then calls ChapterMgr.self.SetLoadMainChapter(0). It waits until Player.self exists and is in GameStart, then waits again for Move with the role under control. It also defines a protected Lay(name, layer, position, params Type[]) that creates a GameObject, sets its layer and position, and adds each listed component type. Wall, Enemy and the boss tests build on that overload.

The trouble is that this loads the level by a back door. The level-select tests already walk the real menus and the map. Entering the level from the map is the path that matters, and these tests skip it. The menu-walking helpers now sit in the GameTest base: RoleSelect, ToLevelSelect, EnterLevel, Reach, Win, plus a Lay taking name, position and an optional layer. So LevelTest can call EnterLevel(1) and drop its own flow. EnterLevel waits for a role that is out of control, then for a GameStartMgr instance or for control to return. That may not be the same as the old Move-state wait, so I should check that tests relying on p already running still hold.

I'll drop LevelTest's own Lay instead of keeping both overloads. Two Lay methods with different argument orders (layer before or after position) invite mistakes. Callers switch to Lay(name, position, layer: ...) and add components with AddComponent<T>(), which also hands back the typed component directly. Wall, Enemy, and the SuperPig, BossTrigger and Bullet setups in the boss test all move over. The Enemy rigidbody still turns gravity off, the collider is still a trigger, and the animator still carries its Dead state. The order of components stays the same, so behaviour should match.

savePassChapterI = 0 stays, so the player is past the story level. In ToLevelSelect, an unowned pet may raise the continue popup, and the helper accepts it. Running the level tests should show that every fixture still reaches a controllable role and that no enemy or boss test depends on the old wait condition.